The summary block at the top of the exported journal tree Excel sheet shows wrong totals. "Total Debit" and "Total Credit" sum the wrong columns. The balance check compares those wrong columns. "Net Difference" looks only at the first data row instead of all rows. The "Status" cell shows a number where it should show a balanced or not-balanced label. Accountants rely on this summary to check at a glance whether the journal balances, so every figure must reflect the actual debit and credit columns across all data rows.

Right now the summary row under the labels in row 3 computes "إجمالي المدين" as SUM over column C and "إجمالي الدائن" as SUM over column F, each between firstDataRow and lastDataRow. The balance text in D4 compares those same two sums. The net-difference cell H4 is just F{firstDataRow}+G{firstDataRow}, a single-row addition. That cell both uses only one row and adds where it should subtract. The "الحالة" cell I4 holds the C-minus-F subtraction, which belongs to the net difference, not the status. So the formulas seem to have been written against an older column layout and then shuffled between cells.

Going by the net-difference formula already touching F and G, the data rows probably hold debit in column F and credit in column G. I still want to confirm that against where the data rows are written elsewhere in the file. Given that layout, I point Total Debit (C4) at column F and Total Credit (F4) at column G, and make D4 compare SUM of F with SUM of G. H4 becomes SUM of F minus SUM of G over the full data range. I4 gets the same IF formula as D4, returning "متوازن" or "غير متوازن". Both cells carrying the same label is a bit redundant, but D4 already has text formatting and I4 is labelled as the status, so each keeps its place without reshaping the layout. The summary label range spanning columns 3 to 9 stays the same, and I'm not moving any cells. The only question is which data columns the formulas read.

I keep every aggregate as a full-range SUM rather than adding per-row cells. That keeps the result correct however many rows are exported. When firstDataRow equals lastDataRow, the single-cell ranges still work. If there are no data rows at all, lastDataRow could fall below firstDataRow. I should check how that case is handled before relying on these formulas. Comparing sums with "=" may flag tiny floating differences as unbalanced. I'll leave that as is for now, since the format shows up to three decimals.

A test should export a small journal with known debit and credit values and check the formula strings in C4, D4, F4, H4 and I4. Ideally it also evaluates them, confirming C4 equals the debit total, F4 the credit total, H4 their difference, and D4/I4 the correct label for both balanced and unbalanced inputs.